The shared state enums cannot express several real conditions. A code-only guest session, an unprobed driver, power that is on but degraded, and a side that is interrupted or muted all get squeezed into misleading values. The UI shows wrong states because of this, for example an unprobed driver showing as missing. The enums should cover these states so each one can be represented honestly. The unused phrase-verdict enum should go.

Right now each enum has only coarse values. AuthKind knows SignedOut, SignedIn and Expired, so a session running on an access code with no account has no accurate value. DriverStatus starts at Missing. Because the first member is the default, any freshly constructed state claims the driver is missing before anything has been probed. PowerState cannot say "on but part of the graph is degraded". TranslateState has no way to mark a side whose queued audio was discarded because the other side interrupted, and no way to mark a muted side. PhraseVerdict (None, Latch, AgentLanguageFirst, OtherLanguage) probably has no remaining users, so I'll delete it.

I'm putting Unknown first in DriverStatus on purpose so that default(DriverStatus) means "not probed". That shifts the numeric values of the other members, so anything that persists or serializes these values as integers needs a look. The other new members go at the end, so existing values stay stable. Switches over these enums elsewhere, including display mapping, need cases for Guest, OnWithWarning, Interrupted and Muted. Any reference to PhraseVerdict must be gone, or the build breaks. Tests should pin down that a default driver status reads as Unknown and that each new state maps to a distinct presentation.